The multi-day recharge window draws its reward rows with local variables called num, num2, num3, num4 and num5, plus rect2 through rect4. These names say nothing about what they hold: a suit count, a row's vertical offset, a row width, how many pas items come before the prizes, and the matching values for the featured header. That makes the layout math hard to review or adjust safely. I want every one of these locals to have a name that says what it means, with the drawing and behaviour kept exactly as they are today.

Today the window works in three steps. When it opens, it adds up the suits across every pack into num and multiplies that by the height of rects[14] to get sideHeight, the scroll extent. In the draw pass it walks packs from index 1 onward. num holds the running vertical offset of the current row and grows by heightSpace after each suit. num2 adds up a width from the pas and prizes lengths. num3 records how many pas items were placed, so each prize lands at slot num3 + l on the same row. The featured header for pack 0 repeats this pattern with num4 and num5 and with rect3 and rect4 for the item rectangles. The numbered names hide the meaning. The same name num means a suit count in one method and a y-offset in another, and that is the confusion I want to remove.

I will rename each local for its role and nothing more. The suit total becomes suitCount. The row offset becomes rowY. The two width accumulators become rowWidth and headerWidth. The pas counters become pasCount and headerPasCount. The prize rectangle becomes prizeRect, and the two header rectangles become headerPasRect and headerPrizeRect. I keep the inner rect for the pas items as it is, because in its short loop the name is already clear. The matching work in the weekly helper and the NPC business grids uses names in the same spirit, such as rowY, groupX, cellX and cellY. Reusing rowY here keeps the vocabulary the same across these windows.

I am tempted to tidy more while I am in here. I could pull the repeated this.act.packs[i].suits[j] chains into a local, drop rowWidth and headerWidth (they appear to be computed and then never read), or fold the three nearly identical rect_8 button calls together. I am holding back on all of it. A rename-only change can be checked mechanically, and reviewers can confirm that every expression keeps the same operands. Mixing in structural edits would weaken that guarantee. Whether the width accumulators are dead still needs a proper look of its own. The same goes for pack 0 having no suits, which the existing comment already flags as a throw.

I need to watch scoping. num is declared separately in the open method and in the draw method, so each rename stays inside its own method, and suitCount and rowY cannot clash. rowY lives outside the suit loop and keeps growing across packs, which is what I want to preserve. The header names carry a header prefix, so they do not shadow the list's names in the same draw method. Every use has to follow its declaration: rowY appears in the background, label, reward, prize and claim-button rectangles, and missing even one would fail to compile rather than quietly misbehave.

I also leave the comments untouched, because they describe behaviour rather than variable names. That covers the scroll-extent example, the note that pack 0 appears in the header, the IsClick explanation and the prize-slot note. The strings, style choices and event codes passed to GUIEvent stay as they are.

A check should confirm that nothing moves. sideHeight should still equal the total suit count times the rects[14] height, so packs holding 1, 2 and 1 suits with a row height of 80 still give 320. For each suit row, every rectangle should be offset by heightSpace times the row's index. Prize l should still sit at x offset (pas.Length + l) * widthSpace. The header should still place prize n after all of pack 0's first-suit pas items.